When I tap Add from a filtered element list (for example Room booking), the new-element form opens with no category chosen. That forces a redundant pick of a type that is already known. The form should open with the list's current type preselected.

Right now `Initialize` reads only `elementId` and an optional `code` from the navigation parameters. `LoadData` then builds a bare `new ElementModel()` when there is no id, so nothing tells the form which type the user was browsing. The list view model's `AddCommand` also navigates to `ElementSavePage` with no parameters. I'll pass `Filter.TypeId` there as `elementTypeId`, read it in `Initialize` beside `elementId`, and hand it to `LoadData`. `LoadData` will set `ElementTypeId` on the new model. I considered selecting the picker item after loading, but seeding the model fits better: the rest of `LoadData` probably derives the picker state from `_element`, so it works the same way it does for existing elements.

Editing an existing element ignores the parameter, because the fetched model wins. If the filter has no type, the value is null, which matches today's empty model. Whether the picker handles an id that is not in its list still needs a look. The UI test for Room booking should check that tapping Add already shows "Meeting room" in the category picker.